Shapes created from Grasshopper geometry build up in the Tekla Shape Catalog, and nothing removes the ones no model item uses any more. Users want a Tekla menu command, "Delete Unused Shapes", that clears only the unused shapes and reports in the status line how many it deleted.

The plugin already offers Tekla menu entries such as Minimize Rhino/Grasshopper When Picking, and a Create Shape component that registers geometry in the Shape Catalog under a generated name. Nothing ever removes those catalog entries, so they keep growing. I'll add a "Delete Unused Shapes" entry to the Tekla menu. It should check which catalog shapes are still referenced by items and delete only the rest, and not simply delete every shape the plugin made, because a shape may still back a live item. It then posts a status message with the count.

The test should solve a Create Shape with a box, confirm the generated name matches the "Shape {0}: _…_0" pattern, and run the command twice. The first run should report "Deleted 1 unused shapes from the Shape Catalog" and the second "Deleted 0 unused shapes", which shows the command is idempotent. The command may take a while, so I'm also making Define fail if the host reports "gh-host: still busy". Otherwise a command that is still running could pass without anyone noticing.